The Close button of the analysis recipe dialog and the "Close preview" button of its recipe preview each carry their own focus-return request. Closing either dialog should leave focus wherever other dialogs leave it, whichever way the dialog closes. Nothing else about closing should change.

Today both dialogs build their cancel button with IsCancel: true and ReturnFocus: true. The recipe dialog's Close returns false, and so does the preview's "Close preview". Each dialog can also end a second way: the lifetime token registers a callback that posts closer.Close(null) to the UI thread, and that path never goes through a button. So a button press and a cancellation may treat focus differently. Only these buttons ask for it, which makes these two dialogs behave unlike the rest. I drop ReturnFocus from both and keep IsCancel. Whether focus return is now handled the same way on every close, or the button option is going away entirely, still needs a look in the dialog service and in other callers.

The results must not change. Close still returns false and cancellation still returns null, and the preview maps both to an empty array. The "Saved recipes…" button is added only when there is a private store. It keeps DefaultFocus: false and returns its Choice.Saved marker. A test should close each dialog both by its button and by cancelling the token. It should check that the results are unchanged and that focus ends up in the same place either way.